The poker tournament settings panel offers late registration but no way to choose late registration with protection, and the option keeps no value in the setting. Users need to switch protection on under late registration, have the kind (regular or with protection) saved with the tournament setting, and see it restored when the setting is opened again.

The poker settings view model builds its BuyInViewModel with sub-models for late registration, addon, re-entry and multi-entry, all sharing one messenger. There is no protection sub-model. The common settings code is about to list BuyInViewModel.LateRegistrationProtectionViewModel among the options it loads and saves. So this constructor has to supply that sub-model, or the entry is probably null when the list is walked. I create it here with the same messenger, next to the other sub-models in the object initializer, and import its namespace. Keeping every sub-model built in one place matches how the others are wired. It also ensures the two panels talk over a single messenger: late registration announces its kind when it is checked or changes, and protection answers when it is checked. Building the protection model inside LateRegistrationViewModel would hide it from the option list and from the view.

Any other place that constructs a BuyInViewModel for other tournament kinds still needs a look, so none leaves the property unset. A test should check that protection starts disabled after Load. Checking late registration should enable it. Checking protection should switch the type to WithProtection, and unchecking it should go back to Regular. Unchecking late registration should disable and clear protection. A setting saved with WithProtection should load with both options checked, and the type should be written back on save.